In BreakParts, the local variable that holds GlobalTimer.GetFramePerSecInv() is named "fps". That value is actually a per-frame time, the inverse of fps. The name misleads anyone reading the velocity and gravity scaling. It should be renamed to something that says what it holds. Behaviour must stay exactly the same.

Both the setup method and UpdateMove read GlobalTimer.GetFramePerSecInv() into a local called fps. They then multiply by it: the initial velocity when storing _moveVec, gravity when adding it to _moveVec.y, _moveVec when moving transform.position, and _torque before it goes to Quaternion.Euler. The existing comment already says the velocity is stored pre-scaled by GetFramePerSecInv, so a force z of -1200 becomes -20 at 1/60. That makes it clear the multiplier is a frame duration, not a rate. Calling it fps invites someone to "fix" the math by dividing instead.

I'm renaming only the local to frameTime in both methods. I'm not changing the scaling itself. The stored velocity is scaled once at setup and again when moving, and whether that is intended is a separate question from naming. No edge cases arise, since the arithmetic is untouched. I'll rename all three uses in UpdateMove consistently. No test should see any difference: positions and rotations should match frame for frame.